Evolving a weapon at the smith does not work end to end. A samurai whose sword has reached its highest level and who holds the matching progress item should be able to open the smith's evolution screen, pick the sword, confirm, and get back the sword it evolves into. The progress item should be used up, and the client's weapon list should show the evolved weapon under the same serial. Today this flow is missing or incomplete, so players cannot advance their weapons.

The smith already handles at least one operation end to end. A nearby test taps through the UI and then waits until a consumed material's Serial is gone from ParamManager.Player.WeaponList. Evolution needs the same path: the evolution top button, the base weapon list, the materials screen with its exec button, and a yes/no dialog. Behind that, the in-process GameServer has to accept an evolve request. It should check that the weapon is at its highest level and that the progress item is held, then change the weapon's ID in place, keeping the Serial, and remove the item. The client then has to refresh its weapon list from the response. I keep the Serial because the evolved sword is the same owned object, and swapping in a new weapon would lose that identity. I still need to look at how the server models the evolution table and the highest level.

The test pins down the whole chain from the player's side. It puts the first weapon at level 10, gives an Item(3, 1, 1), and re-runs GameServer.initialize() so the client picks up the new state. It then drives the screens and asserts three things: the server weapon's ID becomes 11, no category 3 item is left, and the client list holds the same Serial with ID 11. One edge case is a weapon below its highest level, or a player without the item. The server should probably refuse that request rather than evolve anyway, although this test does not cover it.